Each AI state component is handed a reference to its owning state machine at startup and keeps it. States already signal transitions by returning a state type from OnUpdate, so the stored back-reference only couples states to the machine. States should no longer hold or receive it.

Today HDK_AIState has a protected _stateMachine field and a public SetStateMachine method. HDK_AIStateMachine collects every HDK_AIState component on the object into _states, keyed by stateType, and calls SetStateMachine(this) on each one. Transitions already work without that reference, because derived states return the next type from OnUpdate. The reference therefore only lets a state reach into the machine directly, which creates a two-way dependency. I would rather remove it than keep it around unused, and I will update the class summary so it no longer says the plain state keeps its machine.

I am removing the field, the setter and the call in the registration loop together. Registration by stateType, and the later TryGetValue lookup for AIStateType.Idle, stay as they are. Any derived state that reads _stateMachine will stop compiling, so every subclass still needs a look. Those states probably need to express that intent through their OnUpdate return value instead. A test should check that states still register and that the initial Idle state is still chosen.